The ledger entity-wrapper properties carry casts that do nothing. The getters for bank file id and reference, vessel group id and description, and bank template id and description each write `(string) null` in the no-entity branch. This is noise that analyzers flag and that hides the simple intent. Clear it here and in the other view-model wrappers, with no change in behaviour: the getters must still return null when no entity is attached.

Each of these getters reads `Entity != null ? Entity.X : (string) null`. The comment above the first one says the null case is deliberate: bindings must stay safe before an entity is attached. The `(string)` cast adds nothing. The other branch, such as `Entity.BankFileId` or `Entity.VesselGroupDescription`, is already a string, so a bare `null` converts to string and the conditional's type stays the same. I am dropping only the cast and leaving the rest of each getter as it is. Rewriting to `Entity?.BankFileId` would also work, but it changes the shape of every getter, and the setters use a different style. This cleanup should stay narrow so the intent is easy to check. The setters stay untouched.

The same redundant-cast pattern turns up elsewhere: `(int)0`, `(int?)null`, `(DateTime?)` on date getters, `(bool?)null`, an `(object)` on a messenger token, and downcasts of `SelectedItem`. Those belong in the same sweep. Where the conditional's type depends on the cast, such as an int branch against null, I need to confirm that the branch is already nullable or that the language version target-types it. Otherwise the build breaks. In this file every property is plain string, so there is no such risk. A test should pin down that each getter returns null with no entity and returns the entity's value once one is attached.